Two import bugs need fixing. Z values of 3D shapefile points (XYZ) come in as if they were M values, so points lose their elevation. Boolean fields drop DBF logical values: "T" and "TRUE" both become False, so true flags in attribute tables are lost. Z values should land as Z, and "T"/"True" should read as true, alongside the "1", "-1" and "Y…" forms already accepted.

In the point branch of the shapefile reader, the XYZ case takes the first value of `GetShapeZData(i)` and builds a `GisPoint` with a final argument of `False`. That is exactly what the XYM branch does with its M value. The comment says M values go into the same constructor slot as Z, so the trailing Boolean is probably what tells the two apart. Passing `False` for the Z case most likely makes every 3D point look like a measured point. The fix is to pass `True` in the XYZ branch and leave the XYM branch alone. I still need to check the `GisPoint` constructor to confirm that the flag means "this is Z". A test should read a PointZ file and check that the point carries its Z as a Z value, and that a PointM file is unchanged.

The Boolean field assignment treats only "1", "-1" or text starting with "Y" as true. The comment even calls out that "TRUE" gives False. DBF logical fields store "T" or "F", so these values always come through as false. I am extending the prefix check to "T" and updating the comment to match. I am not switching to `Boolean.TryParse`, because that would drop "1", "-1" and "Y…". A side effect is that any text starting with "T" now counts as true. The comparison stays case-sensitive, so lowercase "t" or "true" is still worth a look. Tests should cover "T", "True", "YES", "1" and "-1" as true, and "N", "F", "0" as false.